When a section with several accounts is restored at startup, the first account ever added becomes the current one, not the account that was in use when the program closed. The client then signs in as the wrong user. Restarting should bring back the last-used account as current, list it first, and sign in with it.

KeptAccounts saves a multi-account section's accounts in the order the manager lists them, ignoring which one is current. The restore probably treats the first saved account as current, so "first" comes back even when "second" was active. The simplest fix is to save the current account first and leave the rest in their order, rather than adding a separate "current" marker to the saved data. I'll update the comment on KeptAccounts to match. While here, I want to harden EnsureSignedInAsync. Today the old wrapper's finally clears _session, and if the sign-in finishes synchronously that clearing runs before the field is assigned. A finished task could then stay cached and be reused after a switch to another account. A call that awaited a session should clear it only if the field still holds that same task.

The test should pin down several things after a restart: "second" is the current username, the accounts are listed as "second" then "first", and the first tab read signs in once with t2. After logging out, restoring again should leave only "first".